The UI dialogs drawn through the shared dialog resource manager do not follow the device's life cycle. The manager is given the device when it is created, but it is never told when the device is lost, reset or destroyed. As a result, resizing the window or switching between windowed and fullscreen can break dialog rendering. The back buffer size reported to listeners can also differ from the real back buffer. Cloning device settings quietly drops present-parameter fields. Device changes should keep dialogs working and report the true back buffer.

Right now `CreateDevice` does nothing more for the manager than assign `DialogResourceManager.GetGlobalInstance().Device = device`. After that the manager hears nothing else. A reset raises `DeviceLost` and calls `prefsDialog.OnLostDevice()` inline. `RaiseDeviceReset` notifies `DeviceReset` subscribers, the prefs dialog and the device settings dialog. `Dispose` raises `DeviceLost`, then `Disposing`, then the prefs dialog's lost and destroy handlers. None of these paths reach the shared manager. If the manager holds device-dependent resources, which is probably true for the fonts and sprites the dialogs share, those resources keep living across a `device.Reset(pp)`. After the reset they are stale, and while they stay alive they may block the reset altogether.

I want the manager to get the full cycle: create, lost, reset and destroy, in the right places. The lost notification is currently written out in two places, the reset path and `Dispose`, and the two copies already differ a little. So I'll move it into one `RaiseDeviceLost` helper that raises `DeviceLost`, tells the prefs dialog, and then tells the manager. On reset, the manager should rebuild before the other listeners run, because those listeners may draw or lay out with its resources. So `RaiseDeviceReset` calls the manager first. On dispose, the manager's destroy comes after `Disposing` and the prefs dialog's destroy, just before `device.Dispose()`. In `CreateDevice`, I'll call the manager after `UpdateBackBufferDescription`, so that anything reading the back buffer description during creation sees current values.

One side effect of sharing the helper: in `Dispose`, the prefs dialog's lost call now happens before `Disposing` instead of after it. That order looks harmless, but the `Disposing` handlers still need a look to confirm it.

The back buffer description is built by hand from `presentParams`. In windowed mode those width and height values can be zero, which tells Direct3D to use the client area. In that case the description handed out in `DeviceEventArgs` carries a zero size that has nothing to do with the real surface. Reading the description from `device.GetBackBuffer(0, 0, BackBufferType.Mono)` reports what the device actually created. This makes the device a hard requirement of `UpdateBackBufferDescription`, which holds for every caller, since each one runs right after a create or a reset.

`CopyPresentParameters` copies only seven fields, so things like the presentation interval or multisampling are lost every time settings are cloned or a resize builds a new `pp`. Keeping that list up to date by hand is exactly what went wrong. `PresentParameters` already has its own `Clone()`, so I'll use it in both `DeviceSettings.Clone` and the resize path, and drop the helper. Nothing outside this class should depend on the internal helper, but that is worth a quick search.

The new test harness drives `Form1` through the framework the way `Main` does and creates an 800 by 600 windowed device. A test built on it should check several things. The back buffer description matches the real surface after creation and after a resize or windowed toggle. Dialogs still render and respond to clicks after such a reset. Disposing the viewer runs through without errors. A settings clone keeps present-parameter fields beyond the seven that used to be copied.